The auto-crop shots on the video screen misbehave. Choosing "Multiple auto cropping" still gives a single cropped picture, as if single cropping had been chosen. After a crop shot the snapshot mask stays on screen and keeps catching clicks, though an ordinary snapshot clears it. When the view is mirrored, flipped or turned a quarter, a manual crop can cut the wrong part of the frame, or save it with the wrong mirror or flip. Each crop should give exactly the shot the user chose and looked at, then leave the screen ready for use.

When a crop shot arrives with a CutType of 1 or 2, the view model hooks SnapshotComplateForCut onto the mask control's OnComplate and then forgets the CutType. CapureImage later calls videoInstance.Capture(buffer, 1) with a fixed 1, so the camera always crops in the single format. That explains why multiple cropping gives one picture. The fix is to keep the chosen format for the shot under way in a field, set beside the handler wiring, and pass that field to Capture. The buffer handling already splits the result on ';' and announces each path, so a multiple crop needs no more work there. I should also check whether any other path reaches CapureImage, because the field keeps the value of the last crop shot.

SnapshotComplateForCut only calls CapureImage today. It never detaches itself and never clears SnapshotRegion, so the mask stays up and takes clicks. I want it to clean up the way an ordinary snapshot does: remove its own OnComplate subscription from the sender and RemoveAll on the region. Both touch UI objects, and the event may not arrive on the UI thread, so I run them through Application.Current.Dispatcher.Invoke before capturing.

The mirror and flip flags feed CuttingImage, which applies the same mirror or flip to the cropped file. They flip in step with _birdEyesEx.SetMirrorOrFlip, but the control stores the frame's own mirror and flip. On a picture turned a quarter, a mirror on screen is a flip of the frame. The flags do not follow that rule, so they drift from the control once the view is turned. I want the flags to mean what the control means: when IsTurned is true, a mirror on screen toggles isFlip and a flip toggles isMirror. IsTurned is private on the control, so it has to become public for the view model to read it. I prefer this to keeping screen-space flags and converting them at crop time, because the conversion would then depend on the angle at crop time, while the toggles happened at other angles.

In CuttingImage, the rectangle's four corners go through TranslatePoint into BgImage coordinates. That mapping undoes the view's mirror and rotation as well as its zoom and offset. So the corner taken as top-left can land at the right or the bottom of the frame, and the crop box comes out inverted. I will map only two opposite corners and rebuild the box from their minimum and maximum x and y. That puts the points in frame order whatever the transform, and the file is then probably mirrored and turned to match the view by the later steps. A rectangle partly off the image still needs the existing clamping, which now runs on the normalised corners.

The comments about num are out of date. The image keeps the frame's size and the view scales it, so num is 1 and the points are already frame pixels. The warning that the upper bounds use a different unit no longer applies, and I will reword both comments and keep the code as it is.

A test should call Capture with format 2 at a known resolution and check that it returns two paths, each with the expected JPEG size. It should then call Capture with 0 and check that a plain shot comes back as one path, equal to the requested one, so the crop mode does not stay on. A separate check should confirm that the capture panel's crop labels read "Single auto cropping" and "Multiple auto cropping", so the format it sends is the one the user picked.